The scene tests' summaries and section comments point at issue numbers and job codes like J1, J9 and J32. One comment also says a test fails and refers to "the report". Readers have neither. The comments should describe the behaviour in plain words and explain why each check matters on its own.

Right now the LogoSceneTests summary lists "Issue 3" with the codes J1, J9 and J32. The same kind of labels run through the title, stage, reward, boss and hazard test files, in their summaries and, in the title, stage and reward files, as section dividers. The comment above ATransitionStartedWhilePausedStillOpensItsSceneWithTimeRunning is worse. It records the test as failing because WaitForSeconds uses scaled time and never finishes at timeScale 0, and it sends the reader to a report. That reads as a known bug, not as a rule the test guards.

I'll drop the codes and keep the plain descriptions: start-up sign-in, scene transitions, timed destroy, and so on. I'll reword the paused-transition comment to state the rule: SceneTransition waits on real time, because a wait on scaled time would never end at timeScale 0. Before the comment makes that claim, I still need to confirm that SceneTransition really does wait on real time. The test itself stays as it is. It should keep pinning down that a transition started at timeScale 0 still reaches its scene, with time running again.